Several battle test classes each carry their own copy of a helper that turns a world point into a screen "mouse x y button" command, plus copies of small lookups such as the shield troop or the enemy. The tutorial tests have one more private copy of the mouse helper and spell out "click the captain a little above its position" by hand. These copies can drift apart, for example in how coordinates are formatted. The tutorial tests should use the same shared mouse and troop-selection helpers as the other battle tests, and behave as they do now.

Right now the tutorial test class defines a private static Mouse(Vector3 world, int button). It projects the point with Camera.main.WorldToScreenPoint and passes "mouse {0:0} {1:0} {2}" to GameFixture.Run, formatted with the invariant culture, so it always sends a button. To select a troop, the tests click troop.CaptainUnit.transform.position + Vector3.up with button 0, and that expression appears three times. The ability and possess tests have nearly identical Mouse helpers, and one walking helper builds its own mouse string without the "0" format. That is the reason for the duplication: each class grew its own copy.

I am moving the shared pieces into one place, CommandTests, which the other classes will import with using static: Mouse with an optional button, Select(troop), and the common troop lookups. In this file I delete the private Mouse and the System.Globalization import. Each hand-written captain click becomes CommandTests.Select(troop), and the right-click move order becomes CommandTests.Mouse(new Vector3(-5, 0, -5), 1). I call these through the class name instead of adding another using static, because the file only needs two helpers. The shared Mouse goes through Player.Execute, not GameFixture.Run. For a single command I expect the two to behave the same, but I still need to check that. The shared Select should click the same point the tutorial used, captain position plus Vector3.up, so the selection behaves as before.

The tutorial tests themselves are the check. After Select, TroopSelected must still be the shield troop and the MOUSE_MOVE_TROOP step must become active. After the right-click, that step must be inactive and complete. The possess flow must still set IsPossess and show the checklist lines.